Brush smoothing of a contour is inverted. A stroke across the image does nothing, and a stroke over the outline just past the image edge is what reaches knot leveling. The painted region should be the part of the brush inside the image, so strokes affect the outline where they are drawn.

Today the brush area is built from the stroke at a radius of diameterMm / (2 * mmPerPixel). After the bounds check against the outline, it is combined with the image rectangle using GeometryCombineMode.Exclude. The comment says this plainly: only paint outside the image survives. That painted geometry goes to ContourKnotLeveling.Apply as the region to act on. So the region is exactly the wrong one. Paint over the image is thrown away, and only the spill past the edges drives leveling. The fix is Intersect, which keeps the brush area inside the image. The comment needs the same change. Changing the combine mode is enough. Clipping inside ContourKnotLeveling instead would move the problem elsewhere, and the image rectangle is already passed there for its own purposes.

For edge cases, a stroke entirely outside the image now yields an empty painted geometry. I should check that ContourKnotLeveling.Apply handles an empty region, probably by returning null and letting the chord search run. The bounds check on area still runs before the combine, so it is unaffected. A test should paint a stroke across an outline inside the image and expect a changed result. It should also pin that a stroke lying only outside the image leaves the part of the outline inside the image unchanged.